The web application's Blazor component files, including the search wizard component for the citizen new/edit flow, have gathered many `using` directives that nothing in them refers to anymore. This makes the real dependencies hard to read and produces IDE and analyzer warnings. We want these unused imports cleaned out across the components, with no change in behaviour or compiled output.

This component sits in the `SearchWizard` namespace. At the top it imports several namespaces that its body probably no longer uses: `Models.Anagrafe.Cittadino`, the `CittadinoNewEditWizard`, `CittadinoWizard` and `SearchWizard` model namespaces under `Models.Wizard.Implementazioni`, and the two `DatiAnalitici` namespaces. They are most likely left over from refactors. They suggest coupling that isn't real. I'll drop only those. I'll keep the ones the code still leans on: the ASP.NET Components namespaces, the general `Models`, `Models.Wizard`, `Interfaces`, `Popups`, `Implementazioni`, `Anagrafe`, `Base` and `StatoCivile` model namespaces, and the component-side `CittadinoNewEditWizard` namespace.

The same cleanup goes across the other component files: grid, search filters, inputs, dynamic tables and modals. I'm not going to hand-pick or reorder imports beyond removing the dead ones, so each file stays easy to review. The main risk is a namespace that only looks unused. Examples are extension methods, `using static` on `Resources`, types that resolve through an alias, and a name that is ambiguous between two namespaces and is only settled by one import. I need to check each removal against a clean build of the whole solution, including the Razor-generated partials, because they share these namespaces. No unit test makes sense for this. The check is that the solution compiles with no new errors or ambiguity warnings, and that the wizard and search screens behave exactly as before.